The settings panel script is hard to read because its fields have vague names. The two sliders are `voice` and `BGM`, the resolution dropdown is just `dropdown` while its neighbour is `frameDropdown`, and the resolution handler keeps the chosen resolution in a local called `temp`. On the main menu, the handler for "open_startgame_panel" is called `open_panel_newgame2`, and it computes a save path it never uses. I want clear, consistent names and no dead locals, so the next person can follow the settings and menu code. Nothing the player sees should change.

Right now `setting_in` finds its controls in `Awake`-style setup code. The voice and BGM sliders go into private fields `voice` and `BGM`, and the resolution and frame dropdowns go into `dropdown` and `frameDropdown`. `init` wires the windowed toggle, calls `InitAudio` once per slider with the matching `AudioSource` and PlayerPrefs key, then fills the two dropdowns. `RefreshResolution` reads the index from the clicked item's name and looks up the resolution under a local named `temp`. It applies that resolution with full screen set to the opposite of the windowed toggle, then saves the width and height.

These names cause real confusion. `BGM` sits next to `bgmSource`, so it is hard to tell whether a line touches the slider or the audio source. `dropdown` says nothing about which dropdown it is, especially with `frameDropdown` next to it. The lambda in `InitAudio` takes a parameter called `a` and never uses it. The code reads `slider.value` instead. I plan to rename the fields to `voiceSlider`, `bgmSlider` and `resolutionDropdown`, the local to `resolution`, and the lambda parameter to `value`.

I am keeping this to renames only and not reshaping the code. For example, I could make the slider lambda use its parameter instead of `slider.value`. Both hold the same value inside `onValueChanged`, but changing that line is a behaviour edit, not a naming one, and I want this change easy to review as having no effect. The body of `InitAudio` stays exactly as it is. Naming the parameter `value` is fine in C# because nothing in that scope is already called `value`.

The main risk with renames in a Unity script is serialized data. Renaming a serialized field quietly drops its inspector value. The fields I am renaming are private and have no serialization attribute, and they are filled with `transform.Find(...).GetComponent<...>()` at runtime, so nothing in a scene or prefab points at them. `is_window` and `panelcredit` are public and probably wired in the inspector, so I am leaving their names alone even though they are inconsistent too. The `transform.Find` paths ("VoiceSlider", "BGMSlider", "Resolution", "Frame") are scene object names, not field names, so they stay the same. The PlayerPrefs keys stay the same as well, so existing saved settings still load.

I am also tidying `gatemenu`. I will rename `open_panel_newgame2` to `open_panel_newgame_on_message` so the name says it is the message handler, and update the `MessageCenter.AddMsgListener("open_startgame_panel", ...)` call to match. The message string stays the same. Inside that handler, `savePath` is built from `Application.persistentDataPath` and `DEF.PATH_SAVE_GAME` and never read. The doc comment already says the panel opens whether or not a save exists, so I am deleting the local. The method is public, so I still need to check that no button event in a scene or prefab refers to the old name, because that kind of link would not show up as a compile error.

No new behaviour needs testing. The check is that nothing changed. On opening settings, both sliders should start at their source's current volume, and moving them should still change and save the volume. Picking a resolution should still call `Screen.SetResolution` and write "ResolutionWidth" and "ResolutionHeight". The dropdown label should still show the saved resolution. On the main menu, sending "open_startgame_panel" should still create `Panel_newgame` under the menu.